On Mono, the patch editor canvas never receives key-down events, because every key press looks like auto-repeat there. The canvas should get exactly one KeyDown per physical key press on every runtime, with auto-repeat still filtered out, so keyboard shortcuts and editing work under Mono.

The message hook handles WM_KEYDOWN and WM_SYSKEYDOWN (0x100 and 0x0104) and treats a press as auto-repeat when bit 30 of lParam, the previous key state, is set. On Windows that bit is clear on the first press and set only on repeats. Mono, however, sets it on every key down, so repeatedKeyPress is always true and KeyEventHandler.KeyDown is never called. I can't trust lParam across runtimes.

Instead I ask the canvas's own key handler whether it already holds the key, using IsPressed on KeyData.KeyCode cast to VL.Lib.IO.Keys. This ties repeat detection to state we track ourselves. It depends on the key-up path clearing that state, which still needs a look, as does whether focus loss can leave keys stuck as pressed. A test should check that one press followed by repeated key-downs gives a single KeyDown, and that releasing and pressing again gives another.